Refreshing the orders list pulls in every order from the WooCommerce shop, including completed and on-hold ones. The app is only meant to show orders that are still being processed, so staff see orders they have no work to do on. The refresh should fetch and add only orders whose status is "processing". The tests should prove that other statuses never reach the list.

The order refresh code builds a parms dictionary with status set to "processing". It then calls wc.Order.GetAll(null), and a comment says outright that the filter is not applied. The cause is simply that the parameters are thrown away. The fix is to pass parms to GetAll. I could instead filter the returned orders on the client by status, but the code already prepares a server-side filter. Asking the server for only processing orders also avoids downloading orders that are never used.

The test shop seed currently has only two orders, 100 and 101, and both are processing. A test run on that seed cannot tell a filtered fetch from an unfiltered one. I am adding order 102, completed and belonging to customer 7, and order 103, on-hold and a guest order. The seed's doc comment needs to describe four orders, two of them processing. The fake server must honour the status query parameter; that still needs a look. The existing refresh test sets order 101 to "completed", which under the new filter would drop it from the fetch. I will change that test to update the order's total instead. The new test should record every "AddOrdine" message sent during AggiornaListaOrdini, assert that 102 and 103 are never among them, and assert that nothing in AppManager.Ordini has a status other than "processing".